Metadata format values are written as bare numeric casts of ImGearMetadataFormats, such as 46, which makes the code hard to read and easy to get wrong. I want the named enum members used instead, so each node's format is clear, with the produced metadata staying the same.

In this segment class, the constructor that parses the segment and PC, which builds the metadata tree, both pass (ImGearMetadataFormats)46 where a format is needed. That covers the call to UBC.F with tag 391, the tree tagged with the segment marker, and the identifier leaf with tag 390. Other segment builders in the project use the same cast, and so do readers that pass 20, 1100 or 1300 for the TIFF, EXIF and VPG formats. I intend to replace 46 with ImGearMetadataFormats.JPG in this file and make the matching changes elsewhere. This assumes JPG has the underlying value 46, which I still need to confirm in the enum. If the value differed, the resulting trees would quietly change format.

This change only touches how the format is named, so tags, the bounding length B passed to UBC.F, and the seek to start + B - 2L all stay as they are. Other code that uses the same casts needs the matching changes. A test should parse a segment of this type and check that both the tree built by PC and its tag-390 leaf report Format equal to JPG with the same tags as before.